When a walkthrough hint fails to load, the failure is only reported through an ordinary log line with no details. If play is requested afterwards, the walkthrough still starts with whatever recording is left over. A failed load should be reported clearly with its cause. Playback should refuse to start when no hint is loaded.

Right now the loading code deserializes a RecordingCompressed with a BinaryFormatter inside a bare catch, which swallows the exception and logs "Error loading hint!" via Debug.Log. Because the assignment never happens on failure, recordingCompressed keeps whatever it held before, probably a stale recording from an earlier hint, or null. play() then sets signal to Signal.Play and proceeds to hide the real level and show the clone with no check that there is anything to replay.

I'll catch Exception e, explicitly set recordingCompressed to null, and log with Debug.LogError including the exception, so the cause shows up. Resetting to null on failure is what makes a guard meaningful. Then play() returns early with an error log when recordingCompressed is null, before touching signal or swapping levels. That way the player's real level is never hidden for a replay that can't run. A test should pin down that a corrupt stream leaves recordingCompressed null. It should also check that play() afterwards leaves signal unchanged.